Three crawl-related problems need fixing. The exclusion boxes for directories, files and file extensions only work when their lines are separated by CRLF, so a site set up on Mono, where the text box gives LF, has its exclusions silently ignored. Also, when robots handling is on and robots.txt cannot be fetched, the user is never told. And "Display XML Site Map" does not show the site map file's lines correctly. Exclusions should behave the same whatever line ending the box produced, a robots.txt fetch failure should appear as an error in the crawl output, and the displayed map should match the file.

Today clsCrawler turns the exclusion text into lists by replacing vbCrLf. Directories and files become comma-separated, and extensions have the vbCrLf removed outright. With LF-only input nothing is replaced, so "/other/\n/news/" stays one entry and never matches. The extension case is worse. Removing CRLF rather than turning it into a separator glues "zip" and "pdf" together even on Windows unless the user also typed spaces. That is why the existing test used 'zip  pdf' with spaces. The fix is to replace the pattern \r?\n with a comma for directories and files, and with a space for extensions, so the later whitespace collapse splits them. A single regex handles both endings. Normalising the text to CRLF first would work too, but it adds a step for no gain.

The robots failure is a wiring gap. clsWorkerCrawler creates clsRobots but never subscribes to its DisplayURL event, so anything it reports is dropped. Adding a handler to OnDisplay should carry the error into the shown lines. I still need to check that clsRobots actually raises DisplayURL with a "False Error : <url>robots.txt ..." message when the fetch fails. The test depends on that prefix.

For the site map display, ctrlSiteSetUp already reads the file into theFile and checks its size, then assigns txtResults.Lines from a second getFile() call. Joining theFile with vbCrLf into Text uses the array it has already read. I expect this settles the display problem, but I can't rule out that getFile() returns something other than plain lines. The test should open the site again after a crawl, click cmdDisplaySiteMap, and compare the first lines of txtResults with File.ReadAllLines of Quay.xml.

In the exclusion test I'll mix the endings on purpose: directories and files with vbLf and extensions with vbCrLf. The directory and file boxes will each hold a harmless first entry (/other/, other.html) so that a failed split would still break the real entry. The stored URLs must stay index, about and survey.doc. For robots, I'll point rootsite at a free port on 127.0.0.1 where nothing listens and assert that some shown line starts with the error prefix for that robots.txt URL.